Meshes duplicated by the static mesh copy helper in MaterialManager do not come out as faithful copies. Meshes with several submeshes lose their per-submesh triangle groups, so multi-material renderers draw the wrong geometry per material. Copies should keep each submesh's triangles and the source bounds.

CopyMesh builds a new Mesh with an object initializer that copies per-vertex data (vertices, uv, uv2, bone weights and so on) along with the per-bone bindposes. The comment about Unity checking triangles against the vertex count suggests triangles are also assigned there. A flat triangles assignment treats the mesh as one index list, so the split between submeshes is lost. The copy is only right for single-submesh meshes. Bounds are recomputed from the vertices rather than taken from the source, so any authored bounds are also dropped.

I'll keep the initializer as it is, assign it to a local, and then loop over mesh.subMeshCount, calling SetTriangles with GetTriangles(i) for each index. This keeps the existing order, where vertices are set before any indices. Unity rejects a submesh index at or above the copy's subMeshCount, so I need to check that the copy's subMeshCount is set before the loop. Probably the initializer already does this; if not, I set it from the source. I set copy.bounds last, because assigning triangles can recalculate bounds and would overwrite an earlier assignment. A test should copy a mesh with two or more submeshes and check that the copy has the same subMeshCount, the same triangles for each index, and the same bounds. It should also check that a single-submesh mesh still copies correctly.